Restore from an FTP server fails whenever the server logs the user in straight after the password (a 230 reply) without asking for an account. Login treats that reply as a failure. Such servers are common, so restore should accept a 230 at the password step as connected.

RestoreProgress.Login sends USER, PASS and ACCT in strict order. After PASS it accepts only a 332 reply and returns false on anything else. A server that answers 230 there has already logged the user in, but it is rejected. I plan to accept 230 or 332 after PASS, and to send ACCT only when the reply was 332. The existing check that the final code is 230 then covers both paths unchanged. I could instead drop the check after PASS entirely, but that would let error replies through to ACCT. The same strict pattern appears in the _Net login path, so I fix it the same way there. The doc comment and inline comments also need to say that a 230 at either step counts.

For the test, I can reuse the FenneFen NoAccountServer, which answers 230 at PASS. It is private, so it has to become internal. The test sets a real ftpClient on the form through reflection and checks that Login returns true against that server.